Several public method names in the implementation layer contain typos. "LoescheEasyLimitDateienImTempVerzeichns" is missing an "i" in "Verzeichnis", and "KopiereDieEtikekten" should read "Etiketten". Callers and tests have to copy these misspellings, which makes the API harder to search and harder to trust. The names should be spelled correctly everywhere they appear, with behaviour unchanged.

Today the easy@limit file-operations interface declares LoescheEasyLimitDateienImTempVerzeichns. Its implementation and the private helper _LoescheEasyLimitDateienImTempVerzeichns use the same typo, and so do the test calls in this file. The report-file helper has the same problem: KopiereDieEtikekten and the private _ErmittleVerzeichnisUndKopiereDieEtikekten are misspelled, and they are called from the code that copies labels into IPOS. This is a pure rename, so I correct the interface, the implementations, the private helpers and every call site together so the build stays consistent. I also rename the misleading local finoExcelDatenName to excelDateiname, since it holds the Excel file name.

I'm not adding obsolete aliases with the old spelling. That would keep the typo alive, and the interfaces look internal to this solution. Anything else referencing the old names, such as mocks or other test projects, still needs a search. The tests in this file only need their calls updated. They should still check that deletion removes both the copied .xlsm and the JSON, and that a null parameter yields FehlerNummer.Unbekannt.